The method that builds the grid view spec for the grouped radio options has local variables with terse, meaningless names: l1 for the heading label, r2 for each sub-option radio button, and z1 for the filler label after the last option. Someone reading the layout code has to trace every use to learn what each one is. They should get descriptive names that say what they hold, so the method is easier to read and maintain. The generated view spec must not change in any way: the same names, data paths, checked state, tags, docking and padding.

The method builds a grid. It first creates a LabelViewSpec named "HeadingLabel" that spans four columns on row 0. Then it loops over the option pairs, adding a main radio and a sub layout. Inside that layout it loops over each item in pair.Second and creates a RadioButtonViewSpec. Last, it adds an empty LabelViewSpec whose cell sits at row m++, column 2, spanning 2. The locals for these three things are l1, r2 and z1. None of those names tells you the object's role. r2 is the worst, because it sits next to a variable called radio that holds the main radio, so "r2" could be read as a second main radio instead of a sub radio.

I'll rename them after what they are: headingLabel, subRadio and emptyLabel. These fit the comments already in the method, which talk about "sub radio's DataPath" and "An empty label fills the row", and they fit the Name strings "HeadingLabel" and "Sub_{k}.{j}". I'm leaving cell1, cell2, k, j and m alone. The comments already explain how k, j and m work, and changing more names would make this larger than needed. I'm also not restructuring anything, for example pulling the sub radio creation into a helper. The goal is readability with no change in behaviour, and a pure rename is the easiest to check.

Every use of each local has to be renamed. l1 is used for Name, Label, DataPath, BuddyId, m_labels.Add, l1.Add(cell1) and grid.Add. r2 is used for Name, Label, DataPath, BuddyId, Checked, Tag, Dock, Alignment, TopPadding, BottomPadding, m_labels.Add, layout.Add and the m_radios index. z1 is used for z1.Add(cell2) and grid.Add. If I miss one, the compiler will probably catch it, since the old name would no longer exist. I do need to check that none of the new names collides with a field or another local in scope. In particular, subRadio must not shadow anything inside the foreach.

The subtle part is the sub radio padding. Tag is set to j++, which stores the value before the increment. TopPadding = 4 * j and BottomPadding = 4 * ((j+1) % 2) then use the value after the increment. I have to keep those statements in the same order, or the padding shifts. The Checked = true condition for k == 0 && j == 0 must also still be tested before the increment. A rename leaves all of this alone, as long as I don't reorder lines while editing.

A test should build the view spec for a sample set of option pairs and check the generated tree. It should see the heading label with its cell at row 0, column 0, span 4. It should see the sub radios named Sub_k.j, with DataPath equal to the parent radio's GUID, only Sub_0.0 checked, and Tag, TopPadding and BottomPadding following the j sequence. It should see the trailing empty label at column 2 with span 2. It should also confirm that m_labels and m_radios hold the same entries as before.